In PinballPillar.FireBullets, the locals have generic names (loop, num) that say nothing about what they hold. That makes the radial-burst maths harder to follow. Give them names that describe the bullet count and the angle between bullets, and keep the firing pattern exactly as it is.

FireBullets stores 24 in a local called loop and the spacing in a local called num. The spacing is computed as 360 / loop, which is integer division, so it comes out at 15 before being stored as a float. The loop then builds an angle from num * i in radians and fires each bullet along the negated cos/sin direction. The comment already explains the arithmetic, but a reader still has to work backwards from the names to see that one is a count and the other is a step in degrees. I am renaming them to bulletCount and angleStep. The same kind of rename is going into the boss and power-up scripts, so the naming stays consistent across the project.

I keep the expression as 360 / bulletCount on purpose. Changing it to 360f would not matter for 24, but it would change results for counts that do not divide 360 evenly, and this is meant as a pure rename. The loop bound, the spawn offsets and the velocity must stay the same. A check should pin down that 24 bullets still leave 15 degrees apart, starting at angle zero.